In the main page button handler, the "get_daily_reward" and "receive" branches cast the result of GetComponent<T>() to T, even though the generic call already returns that type. The redundant casts clutter the code and should go, with behaviour left unchanged.

Right now, clicking "get_daily_reward" calls GGManager.showAD(5). It then takes the NGUIDateRewardItem from the button's grandparent with GetComponent<NGUIDateRewardItem>() and casts that result to NGUIDateRewardItem before calling Get(). The "receive" branch has the same pattern: after showAD(6) it casts the NGUIAchievementItem from the button's parent and calls Reward(). The generic GetComponent<T> already returns T, so the casts compile down to nothing and only add parentheses and noise.

I'll drop the casts and call Get() and Reward() directly on the GetComponent result. Nothing else changes. The ad calls, the parent lookups and the return true all stay as they are. Null behaviour is the same: if the component is missing, a null reference still throws the same way as before, because casting null to T never prevented that. No test is needed beyond checking that both buttons still trigger their reward and the ad, since this is purely a readability cleanup.